A header click currently re-sorts the list immediately, as though the table's sort were the list's sort. Instead, a click should only ask for a new sort, and the list should keep its own sort until it takes up that request. The test harness should capture the sort the table drew with, not the clicked one.

Right now `HeaderSort` returns the table's sort spec whenever there is one. So every frame reports a sort, and callers cannot tell a fresh click from a sort that hasn't changed. In the test harness in `ProgramFoldsTests`, `sorted` is read from `TableGetSortSpecs` after drawing. On a frame where a header was clicked, ImGui has already switched the spec to the clicked column. The test then records the click's sort as if the table had adopted it.

I'll have `HeaderSort` check `SpecsDirty`, so it reports only on a change: a click, or the table's first frame. That turns it into a request the caller decides whether to act on. In the test, I'll skip updating `sorted` when `clicked` is true, so it keeps what the table drew with the list's sort. I'll add a comment explaining why.

The first frame still reports the sort, because ImGui marks the specs dirty then. It's probably worth checking that callers treat that first report sensibly. Tests should pin two things: after a click, `sorted` still shows the list's sort, and the next frame shows the request only if the list has accepted it.